The leisure grid misbehaves after repeated refreshes. When the template item is found through the lazy lookup path, it ends up visible alongside its clones. RemoveAll also leaves destroyed clones in its list. The template should stay hidden whichever path finds it, and clearing the grid should leave it truly empty.

In LeisureGrid, Awake keeps the template "Grid/Leisure" inactive. The lazy path, taken when m_gridItem is still null, activates it instead. So the behaviour depends on which path ran first, and an active template probably sits in the grid as a stray extra row. I am making the lazy path deactivate the template, as Awake does. Clones start active only if whatever instantiates them activates them itself, which I still need to check. The same fix goes into UICarnivalProjectGrid for "Grid/Day".

RemoveAll destroys every clone but never empties m_clones. Each later call then runs Destroy again on dead references, and the list keeps growing until the next Awake. Clearing the list right after the loop is the simplest fix, and the same pattern repeats in UIUpRankAtrrGrid, UIMergeTree, UIMergeFormular and UIMaterialsScroll. A test should refresh twice and then check that m_clones holds only the live items and that the template stays inactive.